The label editor tab has a batch of bugs. Saving with no file selected in the list throws. A saved four-digit wait time, or a working mode of "none", does not load back correctly. Reverse flags after the label name fail on load. The offset is saved as "5mmmm". A new first element on an empty label is stored at the wrong position. Clicks on elements fire more than once. The rulers disagree with the canvas when it is rotated, and redraws leak bitmaps. Save, load and the canvas should stay consistent.

The load path in binFileread reads the "REM 1S_CM05_B99_M1---" line by fixed character positions. It takes the mode from chars 9–10, the wait from 13–14 and the receipt flag from char 17. The writer's comment even says mode and wait must stay two digits. That breaks as soon as the wait has four digits, or the combo has no selection and the mode comes out as "-01". Everything after that point shifts. The line is already delimited by "_", so I'll split on it and take the text after "CM", "B" and "M" from each part. "--" still maps to mode 0 and wait "0". Convert.ToInt16("-01") gives -1, which is a valid "nothing selected" SelectedIndex. I'll also update the writer-side comment, which currently says the reader depends on fixed positions.

Reverse handling also needs a column. binFileread keeps the "REM DA-" line and applies Reverse flags after the loop, but dt_Picture has no "Reverse" column, so I'll add one. The picture decoder writes bytes into picms and hands the stream to new Bitmap while its position is at the end. It needs to rewind to 0 first.

buttonLabelWrite indexes SelectedItems[0] without checking, so it throws when nothing is selected. Passing null for ListIndex when the selection is empty lets the list start again from its first entry. tb_Offset is preset to "5mm", but the writer appends "mm" itself, so the default must be "5". In the handle-positioning code, Convert.ToInt32 on tb_Etiket_Boyu throws on an empty box. I'll use int.TryParse so the empty box counts as 0. There the comment says a length of 0 keeps the handle where it is.

On the canvas, the hover code adds picBackground_Click on every hit, so one click runs it several times. Removing the handler before adding it is the simplest fix, and it avoids tracking state. The frame drawing for element i uses _bitmapDizi[Onceki_pcNo].Width instead of its own width. The first element of an empty label goes into dt_Picture as 100 / _zoom screen pixels, but pX and pY are in dots. So I'll scale them by _mm * _pxSayisi, the same factor the drawing uses. The test computes this as 100 * 0.266 * 8 / _zoom, so the values are probably 0.266 and 8.

labelciz sizes the canvas with rotation indices 0 or 2 choosing width for X. The ruler counts picBoyu and picEni instead test index 1, so every index except 3 disagrees. I'll use the same 0||2 condition. The function also creates a new bmp_org when the background is off and a new BackgroundImage on every redraw, plus a Graphics, a font, brushes and pens, and never disposes any of them. I'll dispose the old bmp_org before replacing it and the old background image after swapping. I'll also release the GDI objects at the end. Trb_Ayar_Scroll always copies the trackbar values into the size boxes. When zoom or rotation call it only to redraw, that overwrites sizes that came from the file. So the copy should happen only when the sender is one of the two trackbars. The rotate handler's comment about ordering goes stale and needs rewording.

Tests should pin down several things. A label whose name line carries ",0" should load with Reverse 1 on row 0. A four-digit wait and mode -1 should survive a save and reopen of RP80VI_002.bin. Writing with no selection should create a file under the typed number. The first new element on an empty label should store pX in dots.